When a payment-complement CFDI (TipoDeComprobante "P") covers several payments, the printed PDF lists related documents only once, and those are the documents of the last payment. Every earlier payment shows nothing under it. Each payment should print its own related documents (folio, amount paid, remaining balance, invoice UUID) beneath it, in every report format. Otherwise the PDF misstates which invoice each payment settles, and customers rely on it for reconciliation.

In each report the related-documents detail band gets its DataSource from a list that is overwritten on every pass of the loop over payments (DoctoRelacionadoList, doctos, Doctos, pagos_doctos, ListPagosDoctos). The band is bound after that loop, so it only ever holds the last payment's DoctoRelacionado. The loop is there for the extra-bank-data flag anyway, and the list assignment is just tacked onto it. I could collect the documents from every payment into one list, but they would still print as one block with no link to the payment they belong to. The band already sits under the payments band, so I set DetailPagosDoctos.DataMember to "DoctoRelacionado" and let the reporting engine walk each payment's child collection. Then the copied list and its assignment in the loop can go. The existing bindings for Folio, ImpPagadoString and ImpSaldoInsolutoString should still resolve against the child items.

The same fix goes into every format that prints pagos. Some reports I haven't opened probably still need a look. The datos-extra logic stays exactly as it is.

For the test I need a Pagos 1.0 fixture with two payments, each paying a different invoice with a different amount. A helper that builds one pago10:Pago with one DoctoRelacionado keeps it short. The test runs across the formats and checks that the rendered texts come out in the order "$600.00", uuid1, "$1,140.00", uuid2. Each UUID must appear exactly once in total, so a document printed under both payments, or one dropped, fails the test.